The C++/CLI start-up types and the fixed-size character buffers for the strncpy_s / strcpy_s overloads have meaningless one- or two-letter names: aa, g, d, ew, ce and similar. Code that touches module start-up or string copies can't be read without looking each one up. Give these types names that say what they are, and keep their layout and behaviour exactly as it is now.

Right now the GCHandle wrapper is called aa. The start-up holder class is g, which contains Progress.State, LanguageSupport and ThisModule. The character buffer structs sit under d as ew, ce, bl, cl and eq, holding 6, 26, 10, 32 and 100 bytes. Nothing in these names hints at their role. The comment above aa already says it is a gcroot, and code elsewhere calls gcroot_Assign on an aa pointer. So I'll name the wrapper gcroot and the holder CrtImplementationDetails. I'll name each buffer after its size: Buffer6, Buffer26 and so on, grouped under CharBuffers. Sizes are the only thing that tells the buffers apart, so that beats inventing names from guessed call sites. Layout stays identical: explicit layout, Size = 4, field offsets and fixed-array lengths.

This is a pure rename, so every reference in other files has to follow. That includes g.Progress.State fields, the LanguageSupport_* parameters and the (aa*) casts in the start-up code. The fields and helpers there (pq, ahda and similar) get readable names at the same time. A test should confirm the project still builds and that the sizes of gcroot and the buffers are unchanged. I also need to search for any remaining use of the old names.